Both EndpointRequest wrapper methods store the request object they build in a variable named "temp". The name says nothing about what it holds, so the code is harder to read. Give it a descriptive name, matching the clearer naming being applied to similar locals elsewhere in the project.

Both overloads of EndpointRequest, with type parameters <T, T2> and <T, T2, T3>, build a new EndpointRequest object from _webServicesProvider, the endpoint, jsonParams, the callbacks and attempts. They assign it to a local called temp and then never use it. The object is probably built for what its constructor does, and the local is just a holder. "temp" hides that, and the same vague name turns up in other places in the codebase that are being cleaned up alongside this one. I'll call it request in both overloads, because that is exactly what it is.

I could drop the variable and leave a bare new expression. But naming it keeps the intent visible, and it matches the simple rename approach used for the other temp locals. That is purely cosmetic: constructor arguments, generic constraints, default parameter values and behaviour all stay the same. Nothing outside these method bodies refers to the local, so nothing else needs to change. A test would only need to confirm that the endpoint calls still fire their callbacks as before.